The language menu does not show the current UI language as checked when the culture is regional, such as "pl-PL", "en-US" or "ru-RU", rather than neutral. The matching Polish, English or Russian menu item should be checked whenever the UI language is one of those.

Right now the startup code compares CurrentUICulture.Name against "pl", "en" and "ru" and checks polskiToolStripMenuItem, angielskiToolStripMenuItem or rosyjskiToolStripMenuItem. Name holds the full culture tag. A system running in "pl-PL" or "en-GB" therefore matches none of the branches, and no language item ends up checked even though the UI is in one of those languages. Only an exact neutral culture works.

The fix is to compare TwoLetterISOLanguageName instead. It yields "pl", "en" or "ru" for both neutral and regional cultures, so the existing literals and branch order can stay as they are. I could use StartsWith on Name instead, but that is sloppier with odd tags, so I prefer the ISO property. Any other language, like the invariant culture, still falls through and checks nothing. Where else the culture gets set, and whether other code tests Name the same way, still needs a look. A test should set CurrentUICulture to "pl-PL", "en-US", "ru-RU" and the neutral forms, and check that exactly the right item is checked.